When a BOM/route XML file is imported through ProcessBOMFile, the check items under a step's checkinglist with types 6, 7 and 8 probably do not end up with the right range type on the operation parameters. These types are single-bound checks: closed on the left, open on the right, and closed on the right. Each should be stored with the interval notation that matches its bound, and in the order it appears in the file. Without this, operators and downstream checks read the wrong limits for these inspection points.

The import reads a route export, creates the parts, the BOM and the product segments with their parameters and materials, and also turns each step's checking entries into rows of PDM_PS_OP_PARAMETER under the PDM_PS_OPERATION whose PS_OP_ID is the step number. I still need to look at how the checking type becomes RANGE_TYPE today. My guess is that it handles the two-bound types and leaves 6, 7 and 8 empty or mapped to the wrong bracket pair.

The target notation is "[)" for type 6, "()" for type 7 and "(]" for type 8. "()" for type 7 reads oddly next to a comment that calls it "open on the right", but that is the value the stored row should hold, so I will match it exactly rather than derive it from the wording. The cleanest fix is to extend whatever mapping already turns a checking type into a range type, not to add a separate branch only for the new types. That keeps the two-bound and one-bound cases in one place. I also need to check that the position text (J6 and so on) still lands in PAR_ID and that PAR_POS follows the order in the file.

Edge cases: a step can hold several checkings, so their ordering matters. The step number has to resolve to an existing operation. A type outside the known set should not silently take one of these new values. I will leave its current behaviour alone unless I find it breaks.

For the test, I will extend the existing route import test rather than write a new fixture. The Export helper has no steplist, so I will splice one in right after the hourquota element. It will hold a step ST8000 with three checkings, J6, J7 and J8, carrying types 6, 7 and 8. The assertion joins PDM_PS_OP_PARAMETER to PDM_PS_OPERATION on PS_OP_NO, filters by PS_OP_ID, and orders by PAR_POS. It expects exactly "J6 [)", "J7 ()" and "J8 (]". The existing part, segment and material asserts stay unchanged.